The data adapters read the thread-slot transaction only once. After that the stale value stays in Transaction, so later calls on the same adapter ignore a newer transaction in the slot, or a cleared one. Transactions set explicitly by the caller must still win.

Right now the reset routine fills Transaction from the named thread slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. Once filled, the value sticks. On the next call Transaction is no longer null, so the slot is never read again. If the ambient transaction was committed and replaced, or the slot was cleared, the adapter keeps using the old one. Simply always reading the slot would break the rule that a caller-set transaction takes priority. So I need to tell apart "came from the slot" and "set by the caller." I'll record the slot value in a private field, m_SlotTransaction. I re-read the slot whenever Transaction is null or still equals that recorded value.

Edge cases. If the slot is empty, both become null, and the next call reads the slot again. If a caller later assigns a transaction, it differs from the recorded one and is kept. A caller who explicitly sets the very same object that is in the slot is treated as slot-sourced, which seems harmless. The same pattern applies to the MySQL adapter's reset, and probably to the other adapters; each still needs a look. A test should cover three cases: the slot changes between calls and the adapter picks up the new transaction; the slot is cleared and Transaction becomes null; an explicitly set transaction survives later calls with a different slot value.